Packing digital input data into group words only works when a channel uses the one-channel-for-all-lines grouping. A digital line or port with any other grouping is skipped: it adds no word to the result and does not move the position in the raw data. Any later digital channel then reads the wrong sample, and those channels' values are lost. Reads for both line groupings should give one correctly packed word per group, with each line at its proper bit. Today a task built with the other grouping returns short, misaligned digital data without any warning.

In the packing loop, each DiChannel or DiPort entry in ChannelInfoList is handled only when its ExtendedDioInfo.BitGrouping is OneChannelForAllLines. Only inside that branch does the value from Data[indx] get multiplied by the line's Mask (or 1 for a port) and shifted by ShiftIndex into tempData. Only there is a word pushed to the result when the group closes, and only there is indx incremented. Data holds the digital channels in list order no matter how they are grouped. So a channel with another grouping leaves indx where it was, and the next digital channel reads the skipped channel's value. The result also ends up with fewer words than there are groups.

The fix is to take away the grouping condition so that every digital entry runs the same packing steps. The mask-then-shift step, the emit test (indx equal to DiChannelCount - 1, or the next digital channel's group from GetNextDigitalChanGroupNum differing, with -1 meaning none remain), and indx++ should apply to every digital channel. I prefer this to adding a separate path for the other grouping. The packing is already generic over GroupNumber and ShiftIndex, so one path is enough. That only holds if ShiftIndex is valid for every grouping. The place that sets ShiftIndex when a channel is added also guards on OneChannelForAllLines, so it needs the same widening. Otherwise the other grouping would keep whatever ShiftIndex it defaults to, probably 0, and several lines in one group would collide on one bit.

Tests should cover several lines set up with a grouping other than one-channel-for-all-lines. They should check that the output has one word per group with each line at its mask bit, and that indx lines up so a following channel reads its own sample. A mixed list with DiPort entries, which use a multiplier of 1, and a last group closed by the -1 lookup are worth pinning down too. It is also worth checking what the other grouping puts in GroupNumber. If each line gets its own group, each line should produce its own word.